Two spots in Service rely on implicit VB call syntax. The install duplicate check calls OnlineServiceRef(True) through a default member, and the property-pruning loop writes Properties(x). Both read unclearly and can bind differently as the online service classes grow. They should state plainly that they use the online service's services list and index into the properties collection.

In Install, the check for an already installed service calls OnlineServiceRef(True).Contains with an "OnlineServiceId|Key" string. That relies on OnlineService exposing a default member that takes a Boolean and returns its services. It is unclear to a reader, and it is fragile now that OnlineService gains subtypes carrying their own service collections. I'll call OnlineServiceRef.Services(True) by name, keeping the same True argument and the same composed string. The check and the error path with code 68 stay as they are.

The pruning loop has the same kind of problem. Properties(x) can bind as a call to Properties with x as its argument rather than as Properties() indexed at x. Writing Properties()(x) makes the indexing explicit. I won't cache Properties() in a local variable. The loop condition reads Properties.Count on every pass, and the comment says the same x is read again after a successful Delete. I'd rather not assume Properties returns the same live collection each time, so I keep the fresh read on every access.

Tests should pin down three things:
- Installing a service twice on one online service still returns the "ServiceError" result with code 68.
- Properties whose keys are not in ServiceProperties get deleted, while listed ones are kept.
- A Delete that returns ResponseStatus.Error advances x and appends its result as a child.